The game host's "look" output should also show the boot overlay's frame-time counter, placed after the scene texts and before the GUI texts. The end-to-end job tests that match exact look output must expect that line, or they will fail once the counter appears.

The look dump prints the "scenes:" line, then the text elements, then the player line. The MewJobTests story check expects "The dragon falls." and "The old shrine glows." directly after the scenes line. With the boot overlay's frame counter shown after the scene's own texts and before the GUI's, a "text: 16.7 ms (60 fps)" line lands between them. The same happens in the world-map, system, skill, host and quest tests.

I'll put the counter text in one shared constant, Fps, in the Script helper and build each expected string with it, so a format change touches one place. The story assertions become "scenes: … (active: Cave_01)\n" + Fps + "text: The dragon falls." and the same for the shrine. The DoesNotContain check after the last "> look" and the save-file check stay as they are. Tests that take the first text line must skip the Fps line, so they still find the real first text. The tests should pin down where the counter sits, not only that it appears.